In the expedition supply upgrade window, an upgrade stops updating its row once the window has been closed and opened again. The list rows also need a working upgrade button, and the player's currencies and items should refresh after an upgrade.

Right now `Init` subscribes `UpdateSupplyUpgrade` to `BattleHandle_Expedition.eventSupplyUpgrade`, and `OnDisable` unsubscribes it. The window calls `Init` only once, when it is first opened. On the first showing the subscription holds. After the window is hidden, `OnDisable` drops it, and nothing adds it back when the window is shown again. So from the second opening on, upgrades go unheard.

I could call `Init` on every open, but that rebuilds the rows just to restore a listener. Instead I'll subscribe in `OnEnable` so it pairs with `OnDisable`, and take the subscription out of `Init`. I'll keep the remove-then-add pattern so the handler can never be attached twice.

An edge case remains. An upgrade that happens while the window is hidden won't reach the rows, and `Init` doesn't re-run on reopen. That probably deserves a later look.

Alongside this, the list item gets an upgrade button that routes through a confirm message box on the expedition handler. The upgrade response should also refresh currencies and items before adding the new supply.

A test should open the window, close it, reopen it and upgrade. The row should update, and the handler should be called exactly once.